A sniper that has started its dying animation can still shoot the player, and while it dies on its back it is not held in place the way a sniper dying on its belt is. A dying sniper should hold fire and stay frozen whichever death animation plays, so the player cannot take damage from an enemy that is already dead.

In SniperEnemyAI every "is it dying?" guard is written as `!IsPlaying(back) || !IsPlaying(belt)`. Only one death animation plays at a time, so that expression is true whenever the sniper is alive or dying. In the band between sniperOutRange and enemyActivationDistance, the constraints that keep Y free are applied even during death. In the near branch, Attack() is still called while "Daying_on_belt" or "Daying_on_back" is playing. The freeze check is wrong in a second way: it tests dyingOnBeltAnim.name twice, so dying on the back never reaches FreezeAll. The fix is to write the guards as "neither is playing" (`&&`) and make the freeze check test back or belt.

I am keeping the existing structure and the mix of anim fields and string literals rather than rewriting the state handling. This is a logic bug, and the narrow fix is easy to check. The test should load level 3, force the model to play "Daying_on_back", wait a moment, and assert that playerHealth stays at 1000. That pins down that a dying sniper holds fire.